Reservation receipts saved from the web do not post the journal the desktop reservation form posts. The desktop form debits the cash box and any allowed discount, and credits the union (naqaba) and municipality (balady) shares even when they are zero. It credits the driver's dues when driver cost is on, using the credit account for a worker driver and otherwise the sheet's driver account, and it credits the discount back to the credit account. Web receipts need to produce that same journal so that the accounts agree no matter where a reservation is entered.

In the reservation receipt save path, the fast-save request gets its journal lines from a grid-line callback wired to `AddressOf WebJournal.GridLines`. That is a general journal builder. It probably knows nothing about the reservation-specific accounts that are already computed in scope: the naqaba and balady shares with their trees, the driver amount and tree, the worker-driver flag, and the discount tree. So the web journal differs from the desktop one. Whatever lines it produces, it cannot follow the reservation form's rules for which shares are always posted and which account takes the driver's dues.

I'll add a private shared builder in `SilaWebRequests` that returns the lines in the desktop order. First comes the cash box debited with the amount. A debit to the discount tree follows when the discount is non-zero. Naqaba and balady credits are always added, even at zero. The driver credit is added only when driver cost is on, and it goes to the credit account when the driver is a worker and otherwise to the driver tree. Last comes a credit of the discount to the credit account. Each line is a "Field=value, ..." text with QaidID=0, which the fast save fills in at insert time. The dimension tags fragment is appended after TreeCostID. I considered making the generic `GridLines` aware of reservations, but that would tangle one document type's rules into shared code. A dedicated builder called through the same `Func(Of String, String, List(Of String))` slot leaves the request construction untouched.

At the call site, the lambda closes over `FastSaveRequest`, `tree1`, `paymentTax`, `useJarjari`, `tree2` and the share IDs. `FastSaveRequest` is set to Nothing just before the lambda is built and assigned right after. That works only because the lambda reads the variable when the fast save invokes it. The builder throws InvalidOperationException("WEB_POSTING_CONTEXT") if it is ever called without a request. "Non-zero" means a negative discount still produces the two discount lines. The amounts are joined into the text with VB's `&`, while the request specifies InvariantCulture. I still need to check how that text is parsed, in case a current culture with a comma decimal separator garbles it.

Tests should pin down the order and count of lines. With no discount and no driver cost there are exactly three lines, including zero-valued naqaba and balady credits. A non-zero discount adds the debit second and the credit to the account last, both carrying the discount note with the sheet name and receipt number. With driver cost on, the line targets the account for a worker driver and the driver tree otherwise. A missing request throws.